When printing or previewing under Mono, the text on the printed page lands in the wrong place and is the wrong size compared with Windows. The layout is worked out in millimetres, but on Mono's preview the text is measured and drawn as if the units were pixels. Because of this, the checks that decide when to shrink the font or wrap to a new line no longer match the printed result. Text should be measured and placed correctly under Mono, with unchanged behaviour on Windows.

Right now the print routine works with the Graphics object in millimetres. It calls e.Graphics.MeasureString(print1, printFont).Width in two places. One is the loop that shrinks the font or gives up when rectAngs(i).nl is set, and the other computes frontWid for alignment. After that it calls e.Graphics.DrawString at x and y, which are also in millimetres. Mono's preview ignores PageUnit for text and measures and draws in pixels. So the measured width comes back far too large compared with limitWidth, and the draw position gets read as pixels, which puts the text near the top-left and at the wrong scale.

Converting every coordinate by hand at each call site would be messy. The better fix is to run only the text operations through pixels in two small helpers. The first switches PageUnit to Pixel, measures, converts the width to millimetres by multiplying by 25.4 and dividing by DpiX, then sets Millimeter again. The second switches to Pixel, scales x by DpiX/25.4 and y by DpiY/25.4, draws, and restores Millimeter. On Windows this should give the same result as before, because pixel measurement converted to millimetres equals millimetre measurement, so I don't need a platform branch. Every other call site keeps working in millimetres.

One edge case matters. The helpers always restore Millimeter, not whatever unit was set before. That is only correct if the surrounding print code really relies on millimetres, and I should check that assumption where PageUnit is set earlier in the print handler. Other MeasureString or DrawString calls elsewhere in the class may need the same treatment, so that also still needs a look. A test should confirm three things: the shrink loop stops at the same font size on Windows as before, text lands at the expected millimetre offsets in a Mono preview, and PageUnit is back to Millimeter after each call.